The `Contains` method and the removal routine of this offline collection use opaque local names (`result`, `s`, `o`) and a redundant `(int)` cast on a variable that is already an int. This makes the containment-caching logic and the index rebuild hard to read and review. The code should be clearer while behaving exactly as it does now.

In `Contains`, the local `result` holds `!itemsIndex.ContainsKey(value)`. That means "the key is not yet indexed", but the name hides the negation, which makes the database-check condition read backwards. It gates a `CheckContainment` call whose outcome lands in `s` and is cached in `itemsIndex` as -1 or null. In the removal path, `o` is the value looked up from `itemsIndex`, unboxed into `index`. `index` is then cast to int a second time when it is passed to `items.RemoveAt`, although it is already an int. I'll rename these to `notIndexed`, `contains` and `storedIndex` and drop the redundant cast. I won't restructure the logic or touch the cache encoding, because the goal is readability, not behavior.

The part of `Contains` after the remote-call block still uses the old name, probably in the final return. Every later reference to `result` has to be renamed too, or the method won't compile. A find-and-replace within the method body handles that. No other file changes. The existing tests for `Contains` with and without `skipRemoteCall`, and for removal while loaded, should pass unchanged. If coverage is thin, a test should confirm that a cached -1/null entry suppresses a second `CheckContainment` call.